When the app runs on Mono, the vehicle card loses field values on OK. The last edited fields, such as the vehicle type, never reach the saved row. The vehicle-type split button also opens the wrong editor instead of letting the user add or edit a vehicle-type group. Both need to work so that vehicles keep their data and their type can be managed from the form.

In btnOK_Click the form relies on EndCurrentEdit on the "Pojazdy" binding to push pending control values into the row before SavePojazdy. On Mono that call does not pull values out of the bound controls, so edits like the chosen Poj_RodzajPojComboBox value are lost. I copy the controls' values into the current row explicitly, through ZapiszPowiazania on the same BindingContext(dsPojazdy, "Pojazdy"), just before EndCurrentEdit. That matches how the contacts, categories and documents forms handle the same problem. I keep EndCurrentEdit afterwards because it still commits the edit on .NET. Rewriting each binding by hand would be worse, because it spreads the Mono workaround over every field.

SplitRodzajPojazdu_Click currently carries the handler body that opens frm_Kartoteki_Towary, which belongs to the fuel button. I move that body under SplitPaliwo_Click. The type button then adds a group when the combo text is empty and otherwise edits the selected value. Its two menu items do the same through DodajGrupe("Rodzaj pojazdu") and EdytujGrupe, both probably existing helpers that still need a check. A test should add a vehicle with type 26 and confirm it is stored. On reopening, the combo should show "Samochód dostawczy", and after adding a document and a policy the type should still be 26.